When the online encoder parameter request fails, for example on a network or HTTP error, the app treats the error body as if it were parameter data and may overwrite the displayed fields with garbage. A failed request should only be logged. The shown values should stay as they are, and the request object should be released properly.

Right now OnlineParameters sends the request and then reads downloadHandler.text without checking req.result. On a connection failure or an HTTP error status, whatever text comes back gets split on commas and pushed into the min, percent and offset fields. That happens before any parsing error can fire, so the first fields may already be overwritten. The UnityWebRequest is also never disposed. The PID settings screen has the same flaw. I'm fixing both the same way so they behave alike. Inside the existing try, I check whether req.result is Success, and if it isn't, I throw an Exception carrying req.error. The existing catch already logs, and the loader already hides either way, so I don't need a second error path. A using declaration takes care of disposal.

TrcParameters can be null until something assigns it. Initializing it to a new TRCParams means readers probably never see null, even when the fetch fails. I'll update the doc comment to say that a failed request is only logged. A test should check that an error response leaves the fields untouched and that the loader still hides.